The game targets the XNA 3.1 graphics API and no longer builds against XNA 4.0, which we now need to move to. The wave and distortion rendering code is among the broken parts. It resolves the back buffer into a texture, sets vertex declarations on the device, brackets draws with effect and pass Begin/End, and reads render targets through GetTexture. None of these exist any more. After the port, the wrapped audio waves and the ball distortion waves should look and behave as they do today, including each wave distorting the frame with the earlier waves already drawn.

Right now this class holds a ResolveTexture2D sized and formatted like the viewport. Before each wrapped wave is drawn, and once more before the distortion pass, it calls GraphicsDevice.ResolveBackBuffer into that texture. It sets GraphicsDevice.VertexDeclaration to a declaration built from the device and VertexPositionTexture.VertexElements. It wraps every DrawUserIndexedPrimitives call in effect.Begin, pass.Begin, pass.End and effect.End. The distortion map comes from distortionBuffer.GetTexture() after SetRenderTarget(0, null). Textures are created with a mip-level count of 1 and TextureUsage.None. The render target takes MultiSampleType and MultiSampleQuality. XNA 4.0 removed all of these APIs, so the code no longer compiles.

Most of the port is mechanical. In XNA 4.0 the VertexDeclaration constructor needs no device, and its elements come from VertexPositionTexture.VertexDeclaration.GetVertexElements(). There is no device-level vertex declaration, so I pass vertexDecl as the final argument to each DrawUserIndexedPrimitives call. Effects have no Begin/End: a pass is applied with Apply() and nothing is closed afterwards. Texture constructors take a bool mipmap flag, false here, in place of the count and usage. SetRenderTarget takes only the target. A RenderTarget2D is itself a Texture2D, so distortionMap can be assigned from distortionBuffer directly. I keep both places where the map is taken, including the final one that picks up the trail pass.

The real gap is ResolveBackBuffer. XNA 4.0 has nothing like it. The obvious replacement would be to render the scene into a render target and sample that. But this code is called after the scene has already been drawn to the back buffer, and each wrapped wave must see the waves drawn before it. That is why the resolve sits inside the loop, and I keep it there. Rerouting the whole scene through an offscreen target means changes well outside this class. So I add a small private helper that reads the back buffer with GetBackBufferData into a Color array and writes it into a plain Texture2D with SetData. That matches the old semantics one for one. It costs a full-screen CPU round trip per wave, which is slow, but it keeps behaviour the same. If it becomes a bottleneck we can move to a proper render-target pipeline later.

There are edge cases with that helper. The Color array is sized from the target, and the target is built from the viewport width and height. GetBackBufferData reads the whole back buffer, so the viewport and back buffer need to match in size or the call fails. The target's format is BackBufferFormat, while the helper moves Color data. If the back buffer format is not Color, SetData will likely complain. I need to check what the game configures. For the distortion buffer I pick DepthFormat.None, MultiSampleCount from the presentation parameters, and RenderTargetUsage.PreserveContents. Without PreserveContents, switching targets between balls could discard what earlier passes wrote. The old code relied on the buffer keeping its contents across repeated SetRenderTarget calls.

The other screens need the same treatment in the same sweep. SpriteBatch.Begin changes to the sort mode plus BlendState form. Shader use inside sprite batches becomes Apply(), which needs Immediate sorting. CommitChanges calls go away, and texture constructors update. Those changes belong with this one so the project builds as a whole. The effect files themselves may also need changes for 4.0's profile rules, which I still need to check.

To test, I want to run a level with several overlapping wrapped waves and confirm that each later wave distorts the earlier ones. I also want the distortion trail behind moving balls to look as it did before, including the final trail pass. Other things to check: there should be no exceptions from GetBackBufferData at the configured resolution, and the distortion buffer should start from the NO_DISTORTION clear each frame.